When a transfer request is added before the requests list exists, the list is created but the screen bound to it never finds out. Requests added this way stay invisible. The bound view should show the new list and every request added to it.

In addElement the view model creates the ObservableCollection lazily. It does this by assigning the backing field solicitudesCollection directly whenever the field is null. Writing to the field skips the SolicitudesCollection property setter, so no change notification fires. A binding that was made while the collection was null keeps pointing at nothing. The Add that follows raises a collection-changed event on an object that no binding is listening to. The fix is to create the collection through the SolicitudesCollection property, which raises the notice and lets the binding pick up the new instance.

The null check and the later Add can keep using the field. After the assignment through the property, both refer to the same object. I still need to confirm that the property setter actually raises the change notice. Another approach would be to create the collection eagerly in the constructor. That would change when the collection exists, and it could interact with other code that replaces it, so I'll stay with the smaller fix.

A test should bind to SolicitudesCollection while it is still null, call addElement, and check that the binding sees the new collection with the added request in it.